The cast command code hard-codes the default device port 8787 instead of taking it from the shared protocol definition, so the two values could drift apart. The HTTP response variable in the command sender is also named as if it were a request, which misleads readers. The fix should tidy both without changing behaviour.

When YayinKomutu builds the selected device from settings, it falls back to the literal 8787 for Kapi if AnahtarKapi is unset. The protocol side, YayinProtokolu, already has a constant for the command port, KomutKapisi. I want the fallback to read from that constant so there is one place that defines the port. I am assuming KomutKapisi still equals 8787, which I need to confirm, because stored settings and devices that are already paired depend on that default not changing.

In the POST helper, the result of PostAsync is named isteme ("request"), but it is the response. I rename it to cevap throughout: the status check, the status-code string used in the once-only TaniServisi diagnostic key, and the return value. The logic stays the same. Failures are still reported once per path and code, and exceptions still fall to the catch. This belongs with the same naming cleanup going on in other files. For a test, I would check that an empty setting gives the protocol's command port, and that a non-success status returns false and produces a single diagnostic.